After a targeted metadata check, the archive inventory reader reports a completion notice that uses message text from an unrelated catalog clone/sync operation. Users therefore see a misleading summary. The reader should report its own message for targeted metadata check completion, with the requested, found and error counts.

At the end of the read, FileSystemArchiveInventoryReader builds an OperationNotice with OperationReason.Catalog_LocationAwareCatalogStore_Clone_CommitCloneCheckpointAsync_ArchiveSyncFilesAnd_Text. It passes requested.Length, files.Count, errors.Count, and an "s" suffix unless errors.Count is 1. That reason belongs to the clone checkpoint path in the catalog store. It was probably reused because its placeholder shape happened to fit. So the inventory reader's summary reads like a clone or sync message.

I'll point the notice at a dedicated reason, Inventory_ArchiveInventoryReader_ReadFiles_TargetedMetadataCheckComplete_Text. I'll keep the same four arguments and the same pluralization, so the call site doesn't otherwise change. That reason and its template text need to exist in the OperationReason definitions and the text resources, and the template must keep the same number and order of placeholders. The scan service is getting a similar fix, giving distinct reasons to acceptance versus initial save. A test should check that the reader's notice carries the new reason and formats correctly for one error and for several.